Tutorial progress is tracked as a bare integer, and the game and tests compare it against unexplained literals 0, 1 and 2 in many places: title screen, labyrinth, asset download, save logic, migration, debug menu. Readers have to guess what each number means, and a typo or a mismatched stage goes unnoticed. Each stage should be referred to by a readable name, and behaviour should stay exactly as it is.

Today `AppInfo.tutorialProgress` is an int. Checks are written as `== 0` (tutorial labyrinth not yet entered or cleared), `= 1` (set in `ShowVictoryResult` when the tutorial region is cleared) and `>= 2` or `= 2` (a starter monster has been chosen). The meaning lives only in comments such as "raises the progress to 1". I'll give these stages names in a `TutorialProgress` enum on `AppInfo`: ENTER_LABYRINTH, EXIT_LABYRINTH and GET_MONSTER. Call sites then cast with `(int)`. I'm not changing the property type itself. The value is persisted as an int, the test reads "2" from `cache.0`, and `ProfileManager` assigns a server-supplied int. Switching the storage type would ripple through serialization for no gain.

The enum values must map exactly onto 0, 1 and 2, or the saved cache and the comparisons like `>= GET_MONSTER` and `GET_MONSTER > tutorialProgress` would change meaning. Every literal site has to be converted: AssetManager, Labyrinth, SerializeManager, TitleScreen, ProfileManager, the migration controller, the debug menu, OpeningSelectMonster, and the tests in BootTests, GameSession and MiscTests. Other files probably need a look for stray literals. The existing tests should keep passing unchanged in intent. That includes the assertion that the cache file still contains "2", which pins that the underlying numbers didn't shift.